When a method is matched by its return-type signature and the match stops before the opening brace, the method body gets the wrong nesting count. The scan should begin after the method's opening brace, so that nesting depth and body extraction are correct for these methods.

Today `PopulateMethodBody` starts `nest` at 1, as if the opening brace had already been consumed. It then scans from just past the first occurrence of `match.Value`. A return-type match does not include the brace, so the brace is still ahead. The first line scanned raises nest to 2, and every later depth is off by one. That probably throws off `maxNest` and the point where the body is judged closed. The existing comment already admits this. Rather than start nest at 0 only for return-type matches, I want one consistent rule: begin scanning right after the opening brace.

So when `match.Value` doesn't end with "{", I look for the next '{' from the end of the match and start just past it. If there is no brace after the match, I keep the old start so that `Substring` doesn't restart from the beginning of the input. One caveat remains. `IndexOf(match.Value)` still finds the first occurrence, which may not be this match. Tests should check that a return-type method and a brace-terminated method give the same depth and body.